The Core workflows still reach into the Shared project for tool interfaces and models such as UsageMetric, even though those types belong in Core. Statistics graph helpers and other workflows should use Core's own namespaces, so Core no longer depends on Shared for them.

This graph helper imports FendeVan.Shared.Tools.Interfaces. It also runs dbContext.SqlQuery with Shared.Models.UsageMetric, then groups the rows by PolicyId and then by UsageMetricTypeNew. The types are moving into Core. Other files move to Core's namespaces at the same time: BaseMetadata, the Constants, Infrastructure.Helpers and Tools.Interfaces. So this file has to point at Core.Tools.Interfaces and Core.Models.UsageMetric.

I am keeping the qualified form Core.Models.UsageMetric rather than adding a using. That matches how the sibling helper spells it, and it keeps the query's row type obvious. Not every Shared reference goes. Shared.Infrastructure.Ninject.BindingDefinitions stays here and elsewhere, because that namespace is not part of this move.

The grouping and averaging over policies must not change. A test should pin down that the query still maps its columns onto the Core UsageMetric, and that the averages per metric type come out as before. I should also check that no leftover Shared.Models.UsageMetric causes an ambiguous or missing reference after the move.